In the clothing details view, switching quickly from one garment to another can leave the first garment's gallery images in memory. Its gallery is unloaded, but its image loading keeps running and fills the gallery back in. After a switch, the previous garment's gallery should stay empty, and only the current garment's images should be loaded.

When a new clothing is set on the details mediator, it starts a coroutine that unloads the current Context.Clothing gallery, and it then swaps in the new clothing and starts LoadClothingGalleryImages for the new one. The coroutine handle from that load is thrown away. If the user switches again before a load finishes, the old load keeps running next to the unload. It can assign textures to images that were just unloaded, so the previous garment ends up with textures again. I keep the Coroutine returned by StartCoroutine in a field. When the clothing changes, I stop that coroutine before starting the unload. The order matters: the unload reads Context.Clothing, so it still has to start before the value is replaced.

Stopping a coroutine that has already finished should probably be harmless. I still guard against a null handle, which is the case on first use. A test should select the shirt, then the jacket, wait for the jacket gallery to load, run a number of extra frames, and assert that every shirt image texture is still null. Selecting the shirt again should then load its images normally.